Two parameter problems need fixing. Binding a shared parameter to project information binds it to sheets instead. Setting a number parameter from text that is not a number, such as "wide", silently writes zero. Text that is no number should change nothing.

In the category binding switch, the BindCategory.ProjectInformation case looks up BuiltInCategory.OST_Sheets. Any definition linked with that option lands on sheets, which is probably a copy-paste slip from the sheets case. It should look up OST_ProjectInformation. A test should link a new shared definition with BindCategory.ProjectInformation and check that the binding's categories are exactly OST_ProjectInformation.

For string values, the conversion swaps "." for "," and calls double.TryParse with nl-NL. It ignores the return value. On failure TryParse leaves result at 0, so garbage text becomes a real zero. I'm setting result to double.NaN when parsing fails. NaN can't be mistaken for a valid width, whereas reusing the current value would mix reading with parsing. I still need to check that the setter treats NaN as a refusal and returns false. A test should set "wide" after "1,5" and assert false with the width still 1.5.